After a report fails to compute, the form gets stuck: the error box appears and the progress overlay goes away, but the form still reports that it is loading data, so later loads and checks treat it as busy. The loading progress also carries over between loads, so a second load's early percentages are suppressed. Closing the form or hiding the progress bar can race with the timer being torn down. Each load should start clean, and a failure should leave the form idle.

Today PrepareData's ComputeReportException handler shows the exception box, hides the progress bar and returns, but never clears loadingData. The old comment even says the flag is left true and DataIsReady never raised, so LoadingData keeps answering true for good after one failed report. I'll clear loadingData in that catch before showing the box, and update the field's doc comment in the sibling form to match. Only ComputeReportException gets this treatment; other exceptions still need a look. Separately, lastPercentage100 holds the highest whole percentage already forwarded from CrawledPage reports and is never reset, so a second load suppresses progress until it passes the previous peak. I'll reset it to 0 in LoadSessionPagesFromDB next to where threadId is recorded, before the ProgNrCreated handler is attached.

For the timer, HideProgressBar and OnClosed both check timer for null, then stop, close, dispose and null it. If both run on different threads, or a tick races, one can dispose an already disposed timer or dereference a field another thread just nulled. Rather than adding a lock, I'll Interlocked.Exchange the field with null and work only on the local copy, so exactly one caller tears it down. The other form has the same code and gets the same edits. Tests should check that LoadingData is false after a ComputeReportException, that progress reported early in a second load is forwarded, and that calling OnClosed after HideProgressBar does not throw.